Month-end consolidation treats unpaid credit as settled. A sale on credit whose credit record has no payment lines yet is merged into the monthly summary, and its sale header is deleted, as if it were paid off. A stock-in order that has lines but no payments is deleted during cleanup even though nothing has been paid on it. Both should be kept open: unpaid credit sales should stay itemised with their headers, and unpaid stock-in orders should survive. Otherwise open balances disappear from the books after consolidation.

The sales consolidation uses the same exclusion subquery in three places. GetQLTable uses it when it sums the spck_table rows into merged lines. GetQTLS uses it when it totals the SPQTXS_Table headers that one merged header will replace. The header delete uses it when it removes SPQTXS_Table rows in the date range. In each case a credit record in tg_table counts as open when the sum of xsje for its sale minus the sum of yfk from tgmx_table is not zero. Sales tied to an open record are excluded, so they stay itemised and keep their header.

The bug is in how SQL treats NULL. When a credit record has no tgmx_table rows, the payment SUM is NULL, so the difference is NULL, and NULL <> 0 is not true. That record never enters the excluded list. Its sale is summarised and its header is deleted, and this is exactly the case where nothing has been paid. The current comment even describes this as the behaviour. The stock-in delete has the same flaw in another form. An order is kept only when sum(SPJE) of its lines is greater than sum(yfk) from rkfkmx_table. With no payments the right-hand side is NULL, the comparison is NULL, and the order is deleted.

The fix is to treat a missing payment sum as zero by wrapping only the payment subquery in ifnull(...,0). I don't want to wrap the whole difference. Turning a NULL difference into 0 would mark the record as settled, which is the wrong way round. A rewrite using LEFT JOIN and GROUP BY would also work, but it would touch far more of these long SQL strings than needed. Keeping the same subquery shape makes it easy to check that all three sales queries still agree.

That agreement matters. GetQTLS reads header totals, GetQLTable builds the merged lines, and the delete removes headers, all over the same set of sales. If one query treated unpaid credit differently from the others, the merged header's totals would no longer match the lines and headers actually removed. So all three need the identical change, and the delete stock-in query needs the equivalent one. The comments above them also need updating so they describe the new behaviour and not the old NULL quirk.

Some edge cases stay as they are. A credit record whose sale has no spck_table rows still gets a NULL sold total, so its difference is still NULL and it is not excluded. That is probably harmless, because there are no lines to itemise. A stock-in order with no lines still compares NULL and is still removed, which the comment should keep saying. Rows with a NULL spqtls_id still fail NOT IN whenever the excluded list is non-empty, and I am not changing that here.

The sales test should add a fourth sale with a credit record that has no payment lines. After consolidation it should check that three headers remain: the merged one plus the two credit sales. It should also check that both credit sales' line rows, with their SPSL of -1 and -2, are still present, and that the total row count and stock figures reflect the extra kept sale. The stock-in test should add a third order with lines and no payments and confirm it survives GetRKQLTable's cleanup. The fully paid orders should still go as before.